When the window is too narrow, the layout code still widens the middle block to 1206 pixels. That leaves the left part with zero or negative width, which breaks the layout on small windows. Below that threshold the parts should keep their current sizes instead of being resized.

The layout code has a branch that, when the first condition fails, unconditionally sets rectMidPart.Width to 879 + 327, rectMainModel.Width to 880, and rectRightPart.Width to the middle width minus the main model width minus 3. The left part absorbs whatever is left of rectWholeArea.Width after the 1206 block and 9 pixels of splitters. The existing comment even admits this can reach zero or below on a small window, and nothing guards against it.

The narrowest fix is to turn that else into an else-if. It fires only when rectWholeArea.Width minus 1206 minus 9 is strictly greater than zero. Otherwise no branch runs and the rectangles stay as they were. I prefer this to clamping the left part to some minimum, because that would need a new, invented size. I also update the comment to match. A test should cover a width where the remainder is exactly zero: it must not resize. It should also check that a 1500-wide area still gives 1206/880 and leaves 285 for the left part.